The password-change dialog, FormZmenaHesla, still uses the designer's default names. Its group box is called groupBox1, and the OK button's click handler is button1_Click, even though the button itself is btOK. A comment in the constructor points to button1_Click as well. Other forms in the project have the same problem. These names say nothing about their purpose and no longer match the controls they belong to, so the code is hard to read and search. The wanted outcome is meaningful, consistent names in this dialog, with no change in how it looks or behaves.

FormZmenaHesla lays out its controls in InitializeComponent in the same file. A GroupBox field named groupBox1 holds the three labels and three text boxes for the old password, the new password and the repeat. The OK button is already named btOK and the back button btZpet. However, btOK.Click is wired to a method called button1_Click, while btZpet.Click goes to btZpet_Click. Only one of the two buttons follows the convention. The constructor also has a comment explaining that, for a Docasne password, the old password field is disabled because button1_Click does not check it. That comment names a handler that would no longer exist once I rename it.

These names are just what the designer produces by default when controls are dropped onto a form. Elsewhere in the project, group boxes use a grp prefix, as with grpInformace and grpMagnet, and handlers are named after their control. I'm doing the same cleanup across several forms. In the production form, labels become VyrobaLbDatum and lbVerzeSW and group boxes become grpSenzor and grpUSB. The driver-write form gets FormDriveryZapis_Load and btCancel_Click. Misspelled names in the main form are being fixed too. This dialog should match all of that.

For the group box I'm choosing grpHeslo, because everything inside it is password input. The handler becomes btOK_Click, mirroring btZpet_Click. I'm renaming everything that goes with each name, not just the field: the declaration, the construction, SuspendLayout, ResumeLayout and PerformLayout, every Controls.Add, the designer section comment, and the Name string, which changes from "groupBox1" to "grpHeslo". I could leave the Name string alone, since nothing visible depends on it. But a field and Name that disagree is exactly the kind of mismatch this cleanup is meant to remove. The event wiring has to point at the renamed method, and the constructor comment has to name btOK_Click so it stays accurate.

Everything else about the layout stays the same. That covers location (12, 12), size (237, 99), TabIndex 8, TabStop false, the order in which child controls are added, the form's ClientSize, and the order of the form's own Controls.Add calls. The body of the OK handler is untouched. Only its name changes. The text comes from Texty.Text keys such as "LabelNoveHeslo", not from control names, so the rename does not affect localization.

There are a few things I still need to check. If the form has a .resx file with entries keyed by "groupBox1", those would become orphaned or need renaming, so I need to look for one. Anything that looks up a control by its string name, such as Controls["groupBox1"] or a Find call, would quietly stop finding it. I should search the whole solution for both old names. Any other code that calls button1_Click directly would also break, although that would show up as a compile error. I also want the designer to reopen the form cleanly, so it doesn't regenerate the old names.

To verify, the solution has to build with no leftover references. I'll open the dialog and confirm it looks the same as before. Clicking OK should still run the same handler, for both a normal password and a Docasne one, with the old password field disabled in the Docasne case. Back should still close the dialog. A small check that grpHeslo.Name equals "grpHeslo" and that it still contains the six controls would catch any wiring I missed.